Four slot-theme bugs need fixing, each with a test. Pressing max-spin at a raised bet should add lines up to the money cap and show the money-limit notice once, not once per refused line. A player kicked off after landing free spins, but before they start, should see no further spin requests and no exceptions. Two taps on the mini-game's collect button should ask for the award only once, and the screen should close by itself. A theme whose skin failed to download should still open once the asset server is back.

Each of these sits on a path where the game state changes underneath the player: a repeated tap, a kick, a dropped download. The existing slot tests only take the calm route through each screen. I want one test per case, extending the existing tests where they already set up the right screen. Each test should check what the player sees and what goes over the wire.

For max-spin, the existing line-count test already brings the theme to one line at a total of 200. I wait out the spin, raise the bet once so the total reads 500, and press btnMaxSpin. The line count should settle on 3. The screen should then hold the Theme_OpenMoneyLimit text, formatted with 1800, exactly once. I count occurrences by splitting the screen text on the shown notice rather than using Contains, because repeated copies of the notice are the bug I'm checking for.

For the kick, I start theme 1 and set reels that award free spins. I wait until goFreeNotice shows 5, so the kick arrives after the free spins are won but before the first one runs. The server command "kick tester" should bring up System_Error_LineKill. Confirming it should lead back to the login screen. I then let four seconds pass, which is probably long enough for the free-spin loop to try again if it is still alive. Only the one spin request (5008) should have gone out. I capture the console over that whole stretch and require that no "Exception" appears. A leftover coroutine that touches torn-down UI would most likely show up there before it shows anywhere on screen.

For the mini-game collect, "click" through the driver probably waits between actions, so it cannot reproduce two taps in one frame. Instead I find btnGetMoney and call NGUIHost's Click on it twice in a row. The existing checks on the payout range, the end-info labels and the gold match still hold. In place of pressing btnReturn, I let seven seconds run and assert a single 5016 request. SmallGameUI should be gone, and btnMaxSpin should no longer be disabled. Leaving the screen this way proves it closes on its own, which is the behaviour I'm after. The delay is generous so the test does not depend on the exact closing timing.

For the skin download, I log in a fresh game and wait up to 30 seconds for Themes/Theme1 to be cached. Then I swap LoadAsset's private static _assetUrl, through reflection, for an address nothing listens on. I wait until ThemeSkinDataPool._currLoadingId falls back to -1, which shows the queue gave up rather than hung, and I confirm Theme11 never got cached. Then I restore the address, let half a second pass, and click ThemeItem11's open button. ThemeUI's lblTotalAmount should appear. If a failed entry were left marked as loading, or the tile stayed locked, this is where it would show.

The fixes themselves belong in the game code: throttling the notice, guarding the free-spin loop on disconnect, debouncing collect, and resetting the skin state on failure. Those still need a careful look where they live. The tests fix only what the player sees, what is sent and a few of the game's own fields.